In the test suite, each test creates a fresh main window, but the main windows from earlier tests never go away, because a main window closes only when the process ends. Their timers keep firing and their MDI children stay open, so tests interfere with one another. Each test should start with earlier main windows inert and out of the way.

The test helper `Create` builds a new `FrmMain`, sets `args` and returns it. Earlier instances are left in `Application.OpenForms` with their timers still running and their MDI children still open. Closing them properly is not an option, since closing a main window ends the process. Any timer tick on an old window can therefore act on shared state, or throw, in the middle of a later test.

So before building the new window, I walk every open `FrmMain` and retire it. I stop each timer field, both WinForms `Timer` and `System.Timers.Timer`. I close its `MdiChildren` and hide the window. I reach the timers through reflection over non-public instance fields rather than naming them, so timers added later are also covered without touching the helper. I take a snapshot with `ToList()` because hiding or closing forms could change `OpenForms` while I iterate it. A test should check that after a second `Create`, the earlier window is hidden, has no MDI children and has no timer running.